The formula-change logging in the local SQL log data access still binds its parameters with the old EDataType names (WideString for the field name, Blob for the old and new formulas). The rest of the log layer now uses the renamed members, so this file should do the same, so that it builds and stays consistent.

The insert that records a formula change binds @actionType as Char, @fieldName as WideString with length 30, and @oldValue and @newValue as Blob with the shared ruleLength. Other log data access classes are moving to a different set of EDataType names: NVarChar, Int, Guid, DateTime, Boolean, Decimal. These legacy members probably no longer exist there, so this file will not compile until it follows. The equivalents are NVarChar for the wide-string field name and Image for the binary formula columns.

I keep every length as it is: 30 for the field name, and ruleLength shared by both formulas, with the caller still responsible for passing a length that fits the longer formula. Char and DateTime already match the new naming and stay. I am not changing behaviour, so a test only needs to check that a formula-change insert still stores the field name and both formulas intact. It should also check that the log table still gets a row through the identity-returning call.